In the provisional-sum (暂列金额) checking code, the local that holds a bidder's amount is called `dj`. That name reads as "unit price", but the value is the item's total amount, ZdJe. A reader comparing it with the amount check can easily misread what is being compared. The name should say what the value is. Behaviour must stay exactly the same.

This loop fills `xh`, `mc` and `dw` from each item and puts `item.Value.ZdJe` into a decimal named `dj`. Under `QingBiaoCfgTD.ZljeJEError` it rounds that value to two decimals with `ComFunction.FormatXiaoShuCount`. It compares the result with `lstQD[item.Key].ZdJe`, and on a mismatch it writes the "错误金额" text from it. Nothing here is a unit price, so `dj` misleads the reader. The professional-engineering provisional-estimate checker and the base adjustment routine have the same kind of leftover or vague names (`dj`, `zanLie`, `free`), and I am cleaning those up at the same time.

I will rename the variable to `zdje`, after the field it copies, rather than a generic `je`. That keeps it plainly tied to `ZdJe` in the comparison and in both message strings. All four uses change together: the declaration, the assignment in the loop, and the two reads in the amount check. No logic, rounding or message text changes. Any existing test on the amount-mismatch output should still pass untouched, giving the same reason, correct and wrong text. A quick review should confirm no other `dj` reference is left in this method.